The user-management and panel screens misbehave in several small ways. Saved user descriptions gain a stray trailing space. A failed user insert that is not the handled case is ignored, and the screen still reports success. Deleting while the empty new row is selected does not stop early. Ports above 32767 cannot be used. Reopening a panel connection can fail on a client that was already closed. One five-byte card value is combined without its top byte being shifted into place. Each of these should behave correctly, and real errors should be reported rather than hidden.

Both user-save routines bind `@aciklama` as `dataGridView25[14,i].Value + " "`. That string concatenation turns a null cell into a single space and adds a space to every real description. Since the value goes through a SQL parameter anyway, `Convert.ToString` of the cell is all that is needed. It gives the exact text, or an empty string for null. I make the change at the insert and at both update paths in each routine so that every write path stores the same thing. Rows saved earlier probably still carry the trailing space. That is worth a look, but this change does not clean them up.

The insert sits in a try whose catch checks `err.NativeError`, probably for the already-exists case, and then falls back to an update. Any other native error drops out of the catch and reaches `olumlu11()`, so the user sees success for a row that was never written. I am adding an else branch. It closes `scon`, shows "INS " followed by the native error number, calls `olumsuz11()` and returns, so the loop stops at the first real failure. I close the connection before returning because this return skips the normal close further down. I prefer stopping over carrying on to later rows, because a partial save that is then reported as success is the thing being fixed. Both routines get the same branch.

In the delete handler, `CurrentRow` can be the grid's placeholder new row. Its cells are empty, so the "admin" check passes and the code would try to delete a row that does not exist. Returning when `Rows[row].IsNewRow` is true handles this. It happens after the confirmation dialog, which is harmless.

In the card-range code the value is built from `bo`, `bp`, `bq`, `br` and `bs`. The others are shifted by 24, 16 and 8, but `ku` is added unshifted, so the top byte lands in the low bits and collides with `bs`. Shifting `ku` left by 32 puts it in the fifth byte. `long` holds this without overflow. Both `kp10` and `kg` come from the same sum, so both are corrected together.

Port values are read with `Convert.ToInt16`, which throws on any port above 32767. That covers a large part of the valid range. I am switching to `Convert.ToInt32` here and in the other panel screens that read ports the same way. Nearby, the code closes `tcpClient[nbag]` and then tests `.Connected` on it. On a closed client `Client` is probably null, and `Connected` can throw. Checking `Client != null` first avoids this. I apply the same guard in the other screen that uses the pattern.

Tests should cover several cases. A description saved from a null cell should come back empty, and one typed as "x" should come back as "x". An insert failing with an unhandled native error should show the "INS" message and should not report success. Deleting with the new row selected should do nothing. Port 50000 should connect without a conversion error. Reconnecting right after a close should not throw. A five-byte input with a nonzero top byte should yield `bo` shifted by 32 plus the lower bytes, distinct from an input that differs only in `bs`.